Client IDs are held as 32-bit integers throughout the entity model. This covers purchase orders (bc_cli), sales invoices, client creators, seller–client links and client deposits. The client key is probably now 64-bit, so a client ID above the Int32 range cannot be stored or passed through these entities. Every property that refers to a client should carry a 64-bit value so the model matches the client key.

In bon_commande, the bc_cli property, its backing field _bc_cli, the OnBcCliChanging partial hook and the bc_cli parameter of Createbon_commande are all typed Int32. The same holds for fv_cli in facture_vente, cc_client in createur_client (which is an entity key there), vc_client in vendeur_client and ac_client in accompte_client. The client identifier is probably bigint in the store, so these 32-bit fields would overflow or fail to map. I am widening all of them to Int64 together. A cast at the call sites would not help, because the entity type itself cannot hold the wider value. I am changing the property, the field, the factory parameter and the partial Changing signature in one step. The partial hook has to match exactly, or any implementing partial class will stop compiling.

Any hand-written partial method that implements OnBcCliChanging(int) or a sibling hook still needs a look. So do the EDMX/SSDL mapping types, foreign-key associations to the client entity, and callers that store these values in int variables. Tests should check that a client ID above Int32.MaxValue round-trips through Createbon_commande and the bc_cli property, and through the equivalent factories on the other entities.